The connection code depends on home-grown collection and text helpers such as ObjectList, StringList and TextAccumulator rather than the standard .NET types. Switch to the framework types so the code is easier to read and maintain. Behaviour, including the keyboard-interactive prompts that get sent, must stay the same.

In this connection class, GetAuthPrompts returns whatever the server host hands back, which today is an ObjectList. During keyboard-interactive auth the code writes the prompt count as a UInt32, then walks the list with GetCount and GetItem and writes each AuthPrompt's text and echo flag. The server host's authPrompts field and its internal GetAuthPrompts are moving to ArrayList as part of the same cleanup. That means this public wrapper has to return ArrayList too, or it will no longer compile against the server side.

I'm choosing ArrayList over a generic List of AuthPrompt so this stays consistent with the other files in the cleanup, which use ArrayList and StringBuilder. It also keeps the cast on each element. The file needs to import System.Collections. Count and the indexer give the same values as GetCount and GetItem did, so the info request bytes should not change. A test should check that the prompt count and each prompt string and echo flag are written in order, including the case where the list is empty.